Several UI scripts use generic local names such as gameObject, component, item2 and num. In MonoBehaviour code, gameObject also shadows the inherited property, which makes the code confusing. Rename these locals to say what they hold, with behaviour unchanged.

In UIMailNotificationElement, the click handler loads the mail prefab from "MailWindows/" plus _mail.PrefabName. It does this only when UIMainController has no window with that name. It then adds the prefab's UIBaseWindow as a child popup of the "GameUI" window. The loaded prefab sits in a local called gameObject. Because the class is a MonoBehaviour, that local hides the inherited gameObject property. A reader could easily think the popup is built from the notification element itself. I'm renaming it to mailPrefab, since it is the prefab asset and not an instance.

This is a rename only. The Resources path, the HasWindow guard, AddChildPopup and the later OpenMailPopup call with the OnCloseMailPopupWindow callback all stay as they are. The same cleanup applies elsewhere. In the task window, item2, gameObject and component become levelTask, taskObject and taskInfo. In the bank offer element, num, gameObject and component become hours, rewardObject and reward. No new test is needed. Existing UI checks should still pass, and the mail popup should open on first and repeated clicks.